The Ethernet adapter editor reads and writes its host parameters using bare numeric IDs scattered across several pages and models. Examples are 0 for the IP address, 1 for the subnet mask, 2 for the gateway and 10 for the interface name. Nothing ties a number to its meaning, and the same ID is repeated in many places, so a typo or a changed mapping could silently touch the wrong parameter. The maintainers want every such access to refer to the parameter by a descriptive name shared across the editor. The IDs themselves and the load/save behaviour must stay exactly the same.

On load, this page reads parameter 10 as the fallback interface name and parameter 12 as the preferred one, choosing 12 when it exists. It reads the IP address, subnet mask and default gateway as byte arrays from IDs 0, 1 and 2. On save, it writes the name to 10, creates 12 if needed and writes the name there too. It writes the three addresses back to 0, 1 and 2 only when they are non-null. The same literals show up in the configuration model and the settings page. The online monitoring code uses a parallel range starting at 100. Nothing keeps these copies consistent.

I am replacing the literals with members of a shared enum, ParamIDs, cast to long at each call site. The adapter methods take a long, and the other files already call them with long literals such as 5L and 10L. A set of constants would also work, but an enum groups the offline IDs in one type. The online IDs go in a separate OnlineParamIDs type so the 1xx values are not confused with the offline ones. IPConfigMode replaces the 0/1/2 mode literals in the radio-button switch. The values must match the old numbers exactly: IpAddress=0, SubnetMask=1, Gateway=2, InterfaceName=10. In this file I am leaving 12 and 10000003 as literals for now. I will probably give them names later, but keeping the change narrow lowers the risk.

The other callers in the configuration model, the monitoring page and the settings page need the same treatment. Their enum members must also keep their old values. A test should check each enum member's numeric value against the former literal. It should also check that a load/save round trip on a parameter set still reads and writes the same IDs. That includes the fallback from 12 to 10 and skipping null address arrays on save.